In the search page code, the places that remember the chosen search engine and search category write the value of an element's Uid to the Recommended.ini file with an extra .ToString() call. Uid is already a string, so the conversion is noise. It makes readers wonder whether some non-string value is involved. I'd like these writes to pass the Uid value directly. The saved values must stay exactly the same, for both the engine pick and the category pick, and also when the remember checkboxes are switched on.

Four places write to the "RecordSearch" section of "Conf\\Recommended.ini". Two of them write the engine: one when an engine is picked while RecordSearchEngine_CheckBox is checked, and one when that checkbox is turned on. The other two do the same for the category, using TextBlockClickBackground.Uid and RecordSearchType_CheckBox. Each place first stores Convert.ToInt32 of the Uid into Register.conf, then calls Register.IniWriteValue with Uid.ToString(). Uid on a WPF element is a string property, so ToString() just returns the same string. It adds nothing, and it suggests a type conversion that isn't really happening.

The fix is to pass EngineOptions_Img.Uid and TextBlockClickBackground.Uid straight to IniWriteValue. IniWriteValue probably takes a string value, since the neighbouring calls already pass strings, such as the boolean's ToString() for the "RConfigure" keys. The text written to the file is the same as before. I'm leaving the Convert.ToInt32 into Register.conf alone, because that field really is an integer. I'm also not going to write the parsed integer back out with ToString(). That would quietly normalise odd Uid text, like leading zeros or spaces, and change the file contents, and that is not the goal here.

There is one edge case. If a Uid were null, the old ToString() call would throw before writing anything. Now null would reach IniWriteValue instead, so it's worth a quick look at how that method handles a null value. In practice, Convert.ToInt32 on the line before already accepts null and gives 0, and these Uids are probably always set from the option elements. So I expect no change in real use. Nothing else in the file needs to change, and the "RConfigure" writes stay as they are.

A test should check that picking an engine or a category with remembering on writes the same Uid text to "RSRecordSearchEngine" and "RSRecordSearchType" as before. It should also check that turning each checkbox on saves the value currently shown, and that Register.conf still gets the integer value.